The KT category object in the Phoenix management layer still reports its type and detail types with the old KT-specific enum names, such as KTCategory, ALLKTCategory and FirstKTCategory. The shared SEMObjects enums are being renamed across the project. This object needs to report the matching renamed values so it builds and is classified the same way as everything else.

Right now the KT category class returns SEMObjectType.KTCategory as its object type. It returns SEMObjectDetailType.ALLKTCategory from one detail-type property and SEMObjectDetailType.FirstKTCategory from another. The SEMObjects enums are being renamed project-wide, and the other Phoenix objects move to the new names too: Plan becomes PhoenixCampaign and Campaign, Keyword becomes PhoenixKeyword and OrderItem, and ADGROUP and AO_Unit become PhoenixAdGroup. So the old KT members have to be mapped onto the new ones. The object type becomes the generic SEMObjectType.Category, since other objects also use generic types like Campaign and AdGroup. The two detail types become KTAllCategory and KTCategory.

I'm keeping each property's meaning the same: the "all" property still points at the all-categories value, and the "first" property points at the plain KTCategory value. One trap is the name KTCategory itself. It used to be a SEMObjectType member and now names a detail type, so I must not mix up the two enums. I should check that nothing compares against the old integers, and the KT category code still needs a search for any leftover old names. A test should check that each property returns the intended new member.